Several identifiers in the startup code read awkwardly or say the wrong thing. The device-search routine and its flags use "founder"/"founded" where "finder"/"found" is meant. The update check names a memory stream `client` and a text reader `version`. These names mislead anyone reading the code. Please rename them so each name says what the thing is, with no change in behaviour: same port search, same timeout, same update check.

At startup, the view shows a status message and launches two background threads. One is `DeviceFounder`, which walks `SerialPort.GetPortNames()` looking for the device. The other is `UpdateChecker`. When a port matches, `DeviceFounder` records the port name in `devicePort` and sets an `AutoResetEvent` called `deviceFounded`. It then waits up to 20000 ms on that event, stores the result in `founded`, and branches on it. "Founder" and "founded" are wrong English for "finder" and "found". In `UpdateChecker`, the downloaded bytes go into a `MemoryStream` named `client`, which sounds like the web client. They are read through a `TextReader` named `version`, although the version is really the parsed `line`.

The fix is a pure rename. The method becomes `DeviceFinder`, with the thread start updated to match. The event becomes `deviceFound` and the wait result becomes `found`. The stream and reader in `UpdateChecker` become `stream` and `reader`. I am deliberately not touching the logic here: the 20 s timeout, the close-and-set sequence, the swallowed exceptions and the `int.Parse` of the first line all stay as they are. Mixing a behavioural change into a rename would make both harder to review. The same cleanup is going through the project, for example the `_file`/`_class` names in the serialization helpers, so this file follows that pattern.

Everything renamed is either a local variable or a private method, so the compiler will catch any reference I miss. It is still worth a search for `DeviceFounder` in other files, probably none. There is nothing new for a test to check. The existing behaviour of device search and update check should be unchanged, and a build plus a manual run finding the device is enough.